Across the UI test suites, switching to a tab always takes the same two-step dance: ask Shell to navigate on the UI thread, then wait for the route. It is repeated in many places, and one class keeps its own private copy. Tests should express "go to this tab" in one call, so the step reads plainly and stays uniform everywhere.

Today each test that needs a tab runs `AppRun.OnUi(() => Shell.Current.GoToAsync(route))` and then `run.WaitForRoute(route)`. The pair shows up in the notification tests' `OpenLog` and in the registration test, and also in the start, finance and claim tests. `ProfileSettingsTests` has its own private `Tab` helper that does the same thing. Having several copies invites drift, for example someone forgetting the wait. So I'll add an instance method `GoTo(string route)` on `AppRun` that does both steps, and swap every call site over to it, deleting `Tab` along the way.

The method waits for exactly the route it was given, with the default timeout of `WaitForRoute`. That matches every existing pair, because each one waited on the same string it navigated to. In one claims test the `GoToAsync("//Claims")` deliberately has no route wait after it, since the test waits on the claims list instead. That call stays as it is. The navigations to sub-pages are done by clicking buttons, not by going to a route, so they stay too. No new test is needed, because the existing tests exercise the helper.